In the account list and log screens, the Delete, Edit and Logs commands misbehave when the grid's focus is on a group row, which has no account or log behind it. The commands should then do nothing at all, with no prompt and no error. Closing the account maintenance form with an empty description and answering "Yes" should keep the form open with the user's edits intact, not close it.

The account list's grvMain grid can be grouped, so FocusedRowHandle can be negative for a group row. Today the iDelete, iEdit and iLogs handlers probably take the focused row without checking, so on a group row they act on null or throw. The log viewer's iDelete has the same weakness. In AccountMaintenance, answering "Yes" to save on close seems to close the form even when validation fails, for example with a blank txtDescription. The user then loses the edits.

In each handler I'll fetch the focused row and return early when it is not a model. That covers group rows and empty grids better than checking the handle's sign, which is what the grid API invites. The early return has to come before any confirmation prompt, because a prompt nobody answers would hang the tests. For the form, the close path should cancel closing when the save fails validation. The tests need to pin down four things: clicks on a group row have no effect and show no prompt, the log RowCount stays at 2, the form stays Visible after a failed save, and a later valid save still goes through.